The message conversion in the OpenAI provider is harder to read than it should be. Block handling in both the assistant and user branches carries a fallback cast that can never run, along with a comment admitting it never runs. Several locals have unclear numbered names such as r2, c2 and ct2. I want this code cleaned up so the block-type checks say plainly what they accept and each variable name describes what it holds. Behaviour must stay exactly the same: the same messages come out, and token usage is read the same way.

In ConvertMessageToOpenAi, the assistant branch first skips any block that is not a Dictionary<string, object>. It then assigns b from `block as IDictionary<string, object>` with a ToDictionary fallback. Because of the earlier check, the `as` always succeeds and the fallback is dead, which the existing comment already says. The user branch tests "not Dictionary and not IDictionary". Dictionary implements IDictionary, so that is the same as "not IDictionary", and its ToDictionary fallback is equally dead. The clearest fix is to let each type test bind the variable itself, with `block is not Dictionary<string, object> b` in the assistant loop and `block is not IDictionary<string, object> b` in the user loop. That keeps the set of accepted blocks exactly as it is now, and the now-false comment can go.

There is one subtle point. In the assistant loop, b becomes a Dictionary instead of an IDictionary. TryGetValue behaves the same on both, but I still need to check the rest of that loop body for anything that depends on the static type. The user loop keeps IDictionary, so nothing changes there. The renames are r2 to roleObj, c2 to userContent and ct2 to ct. I have to confirm that no other local or parameter named ct, or the other new names, is already in scope in those methods. A cancellation token called ct, for example, would clash. The output-token parsing stays the same apart from the name.

The sibling cleanups elsewhere are similar in spirit: the unused using, the Item2 to Latest access, iconText to actionLabel, langCode2 to artifactLangCode, and the dropped decimal casts in the cost calculation. In this file the tests should pin down that behaviour holds. An assistant message with text and tool_use blocks should still give content plus tool_calls. A user message with tool_result blocks should still give one "tool" message per result and drop the other blocks. Non-dictionary blocks should still be skipped. prompt_tokens and completion_tokens should still fill InputTokens and OutputTokens.